ConfigGerais is imported as if it were a namespace, but it is a type, so this NFe printing file, like several other files that use it, will not compile. The import needs fixing so the config members resolve again. The one-note DANFE print path also builds its path list far more awkwardly than it needs to.

The file opens with a plain using of BrinoNor.Conf.ConfigGerais. ConfigGerais is a class, and a plain using directive only accepts namespaces, so the directive fails and its members are not brought into scope. The other files that import it get the same fix: they switch to using static. Where Config is imported the same way, it gets using static too. Once the static import is in place, the local copies of TipoPapelDefinido and configImpr in the Impressao files can probably go. I still need to check whether any of the shadowing there was intentional.

While I'm in this file, the single-note branch (ListNfe.Count == 1 && !Automatico) uses CollectionsMarshal.SetCount and AsSpan just to build a one-element list holding ListNfe[0].CaminhoXml. A collection initializer does the same thing and is clearer. The span trick gives nothing here, and it ties the code to a newer runtime API. After that, the System.Runtime.InteropServices import may no longer be needed in this file, so I should check. A test only needs to confirm that ImprimirDanf receives exactly one path, the first note's XML path, along with IdEmissor.